The Android app has no launchable entry point. MainActivity, which hosts the Forms app, is not marked as the launcher, so nothing appears in the home screen's app list and the app cannot be started. Tapping the icon should open MainActivity.

MainActivity is declared with a Label and with ConfigurationChanges for ScreenSize and Orientation, which keeps rotation from recreating it. It does not set MainLauncher, so the generated manifest probably lacks the MAIN/LAUNCHER intent filter for it. Android then has nothing to start from the icon. The simplest fix is to set MainLauncher = true on the existing attribute rather than add a separate splash or launcher activity. MainActivity is where UserDialogs.Init is expected to run, and the Setup comment says UserDialogs.Instance is only valid after that. A splash activity in front would add a step before that point for no benefit.

I keep the ConfigurationChanges flags as they are, so a screen turn still does not rerun OnCreate. Setup runs from MainApplication.OnCreate, which comes before any activity, so the launcher choice does not change that order. I still need to check that no other activity sets MainLauncher, because two launcher entries would show two icons. A test should confirm that the built manifest marks only MainActivity with the launcher intent filter and that the app starts from the home screen.